When annotations are flattened, the appearance is misplaced whenever the appearance stream's bounding box does not start at the origin and has to be scaled to fit the field. Flattened appearances should land exactly inside the annotation rectangle at any scale.

While flattening, the code computes scaleX and scaleY so that the appearance's BBox width and height fit fieldWidth and fieldHeight, then computes a translation of minX minus the BBox left edge and minY minus the BBox bottom edge. That translation is only right when the scale is 1 or the BBox edge is at zero. The combined transform maps x to scale times x plus translation, so the BBox left edge ends up at minX plus (scale − 1) times left, not at minX. The fix follows from solving scale times left plus d equals minX, which gives d = minX − scaleX·currentBBox[0], and the same on the y axis.

Edge cases: a BBox with an origin at zero behaves as before. A degenerate BBox gives a scale of 0, so the translation becomes plain minX or minY, which is consistent. A test should flatten an annotation whose BBox is offset from the origin and scaled, for example with a scale of 2, and check that the content maps onto the annotation rectangle.